The embedded project wizard still relies on the old toolchain-definition type and an older help helper, both of which are being retired. It casts the configuration's current toolchain definition to get BSP-specific behaviour: applying project defaults, and expanding the frameworks referenced by templates and test frameworks. That cast ties the wizard to an API that no longer fits how BSP logic is organized. The wizard should keep behaving exactly as before: same default setup, same framework merging and de-duplication, same help button. It should simply use the current BSP-context and shared-utility APIs so the old ones can go.

Today the wizard reaches BSP-specific logic in two ways. After building a `ProjectConfiguration`, it casts `vs.CurrentToolchainDefinition` to `EmbeddedToolchainDefinition` and calls `SetupProjectDefaults(proj, edit, false)` if the cast succeeds. When computing effective frameworks, it also constructs `EmbeddedToolchainDefinition.FrameworkExpander` directly from the selected MCU. Both uses assume the BSP logic lives on the toolchain definition object. That assumption is going away, because the logic now belongs to a separate `BspContext` subsystem.

The natural replacement for the cast is to ask the configuration for the subsystem: `vs.GetSubsystem<BspContext>(false)`. I read the `false` argument as "don't create it if it isn't there", which probably keeps the same null-tolerant behaviour the `as` cast gave. The existing null check stays, so non-embedded or partially configured projects still skip defaults silently. I should confirm that `GetSubsystem` really returns null rather than throwing when the subsystem is absent, and that `BspContext.SetupProjectDefaults` keeps the same signature and meaning.

`FrameworkExpander` moves along with it as a nested type of `BspContext`. That change is mechanical. The lazy creation pattern, where the expander is built only if a template or test framework needs it and then shared between them, stays as it is. The help handler moves from `UniversalUserInteractionSupport.ShowHelp` to `Dialogs2.ShowHelp`. Its delegate signature needs to match what `ConfigurationWizardForm.HelpHandler` expects.

The test-framework merge currently uses a `MergeMany()` extension over an array of sequences, followed by `Distinct().ToArray()`. I'm switching to `ArrayComparer.ChainSequences`, which probably concatenates the same way. There is one edge case to handle. When there is no sample and no template, `effectiveFrameworks` is null going into that array. `ChainSequences` has to tolerate null elements as `MergeMany` presumably did, or a test-framework-only project would throw. I'll check its implementation before relying on it. Order also matters, since sample or template frameworks come first and `Distinct` keeps the first occurrence.

Other files still reference `EmbeddedToolchainDefinition` and the old helpers and need the same migration. A test should pin down four things. Defaults are applied for an embedded project and skipped cleanly when no BSP context exists. A template plus a test framework yields the union of frameworks with duplicates removed and template order preserved. A test framework alone, with no sample or template, doesn't crash. And the help button still opens help.